Entity type codes are defined in several competing places: a Societe-level constants class, enums, and type-id classes. The moyen-de-liaison service resolves them through one of these, while its sibling services use others. I want every data-layer service to take the entity type ids from a single shared source. That way, adding or checking an entity type means touching one definition instead of several that could drift apart.

Today the moyen-de-liaison service picks a loader by switching on `entiteReference.IdTypeEntite`. The case labels are `Societe.Constantes.TypeEntite.ActeurJuridique`, `DepartementCommercial`, `DepartementEditorial` and `Marque`, and anything else throws `InvalidOperationException`. The hierarchy helpers and the commercialisation service do the same dispatch with `TypeEntiteEnum`, `TypeEntiteId` and `TypeEntite.Code`. I am moving all of them to `Constants.Global.TypeEntite.IdActeurJuridique` and its siblings. Here that means only swapping the four case labels. The default branch and the method each label routes to stay as they are.

Because these are switch labels, the new ids must be compile-time constants whose type matches `IdTypeEntite`. Their numeric values must equal the old ones, or existing rows would fall through to the exception. I still need to verify both points against the shared definition. Bringing `Constants` into scope probably makes the bare `MoyenDeLiaison.TableData` in `GetTableData` ambiguous or resolve to the wrong place. So I qualify it as `DataContracts.MoyenDeLiaison.TableData` in both the signature and the object creation, rather than adding a using alias. Callers of `GetTableData` should see the same type. A test should check that each of the four type ids reaches its own loader and that an unsupported id, such as the series id, still throws.